The JSON converter for data objects creates whatever .NET type a payload names in its class field, both for single objects and for lists. It should only ever build data object classes and reject anything else with a clear serialization error, because this JSON comes over the wire from clients.

Right now both the list branch and the single-object branch take `className` straight from the JSON and pass it to `Type.GetType`. The result goes into `MakeGenericType` or `Activator.CreateInstance`, and then `serializer.Populate` fills it. Nothing limits which type that is. I want to check the resolved type against `DataObjectBase` right after resolving it, in both places, and throw `JsonSerializationException` naming the class. An allow-list of exact types would be brittle, and a base-class check matches what the converter is for. The parameter list converter gets a similar gate, but there value types and strings must also pass.

An unknown name makes `GetType` return null, and `IsAssignableFrom(null)` is false. So it also gets the clear error instead of failing later inside `MakeGenericType` or `Activator`. Tests should check that a known data object still deserializes, and that a foreign type or an unresolvable name raises `JsonSerializationException`.